The form's closing and auto-backup behaviour has two gaps. When the close-confirmation dialog ends with any answer other than Yes, the program closes anyway. The automatic backup on close also always trims old backups to the limit, even when the user turned off deleting old backups. Closing should need an explicit Yes, and old backups should be kept when deletion is off.

The closing handler cancels only when I_MessageBox.Show returns DialogResult.No. If the box is dismissed some other way, for example with the close button or Escape, it probably returns Cancel or None. Then e.Cancel stays false and the application shuts down even though the user never agreed. I will compare against DialogResult.Yes with !=, so anything but an explicit Yes cancels. That is the conservative reading of a YesNo confirmation. The backup call passes Program.Options.AutoBackup.BackupLimit unconditionally. C_AutoBackup has a DeleteOld flag, default true, that this call ignores. I will pass int.MaxValue when DeleteOld is false, so the backup routine's limit never bites. Adding a new parameter to that routine would also work, but it is shared code and a sentinel needs no signature change. I still need to confirm that the routine treats a large limit as "keep all" and does not allocate or loop on it.

The usings for UpdateLib, MetroStyle and CoreLibEncoding are unused here now that I_Functions and the option classes live in the TalsaNix namespace, so I am dropping them. Tests should pin two things. Dismissing the dialog without Yes must keep the form open. With DeleteOld off, more backups than BackupLimit must survive.